In MainMenuView, a couple of handlers use vague or misspelled names for their parameters and locals: `obj`, `returnStirng` and `s`. Anyone reading the Facebook score callback or the Game Center level-status sender has to guess what these hold. They should have descriptive names, with behaviour unchanged.

OnFacebookScoresReceived takes an `object obj`, casts it with `as string` into a local misspelled `returnStirng`, and logs it through DebugMuffin.LogBari. SendLevelStatusesToPeerGC takes a `string s` and forwards it to TestGCWithRPC.Instance.SendMessageToAllPeersWithString under the "UpdateRemoteLevelStatusGC" message with `false`. Neither name says what the value is. The second one is probably the comma-joined level flag string that the next summary describes. I'll rename them to `response`/`responseText` and `levelStatuses`, which makes the intent clear and fixes the typo.

This is a rename of a parameter and a local only. The method signatures keep the same types and method names, so callers and any delegate or callback registration for these handlers still bind unchanged. C# callers could pass these arguments by name, so it's worth a quick search for `obj:` or `s:` uses, though probably none exist. The cast, the log text and the RPC call stay exactly the same, so I don't need a new test. The build compiling and the existing behaviour staying unchanged is enough.